The gameplay tests fire physics callbacks like OnCollisionEnter, OnTriggerEnter and OnTriggerExit by calling SendMessage on a component such as the ship, a shot or a blast. Messaging should happen on the owning game object, so every callback reaches all of its scripts as it would in play. The tests should do that.

In this level test, OnCollisionEnter goes to the ship twice through the ship component's own SendMessage: once with the enemy and once with the rock and its Rigidbody. The weapon and enemy tests do the same for trigger enter and exit. In Unity, Component.SendMessage just forwards to its game object. Our test host probably treats messaging as a game object operation, and other code changing alongside likely stops offering it, or forwarding it, on components. So any call that stays on a component would either fail to build or quietly reach the wrong receivers.

The smallest fix is to go through each component's gameObject. That keeps the arguments, the Collision setup and all assertions exactly as they are, with no helper to hide the change. It has to be done in every test file, including every Fire(...)[0] call and ship.shield. What should stay fixed is the expected outcome: health falls from 4 to 3, the rock's body.velocity is no longer zero, and the explosion_trash clone appears. That shows the callback still reaches the right script.